Outlines, separators, grid lines and icon strokes are sized from each control's raw DeviceDpi, while corner radii and other metrics come from the shared DPI helper. On some displays or window states the two can disagree, giving mismatched line widths. Every painted stroke should scale from one consistent DPI value.

In this file, the rounded-border paint code computes its pen width from DeviceDpi / 96f, with a floor of 1 in the first case, and the second outline uses DeviceDpi / 96f directly. The corner radius on the same path already comes from LumetraDpiMetrics.Scale(this, …). So one shape draws from two DPI sources. If the raw DeviceDpi is stale or differs from what the helper uses (probably before the handle exists, or after a monitor change), strokes come out thicker or thinner than the geometry around them. I'll route the DPI read through a LumetraDpiMetrics.DeviceDpi(this) accessor so that pens and metrics agree. I am keeping the existing divide by 96, the Math.Max floor and the multipliers.

The same raw read appears in many other painted controls: title buttons, sliders, tab headers, the image canvas grid, and chart borders. All of them get the identical swap. A partial fix would still leave mismatched strokes across the UI. I should still check that no remaining DeviceDpi reads are left elsewhere. A test should pin down that, for a given DPI, the outline pen width equals the helper's DPI divided by 96 and never falls below 1 where the floor applies.